Saving an invoice does not store the communication line that goes with it (the order's, or a new one), so the invoice ends up not linked to any stored line. It should be saved with the invoice and linked to it. A line already stored, such as a pre-invoice's, should stay as it is.

Right now the save flow renumbers the invoice if needed, sets "nro_factura_remito" and goes straight to fac.Insert. Nothing writes fac.Comunicacion_linea when its id is still 0, so comunicacion_linea_id has nothing real to point at. I will handle it just before fac.Insert, after any renumbering. I hand the line to ClsCom.Comunicacion_linea, call PersistirComunicacion(0) inside the same connection and transaction, and copy the new line id into fac.comunicacion_linea_id. The 0 probably tells it to store the line's own Comunicacion rather than reuse a given comunicacion_id. I only do this when the line id is 0. A pre-invoice's line is already stored, and rewriting it is not wanted.

Rollback needs care. PersistirComunicacion inserts a new Comunicacion, and that insert gives it an id even if the transaction is later undone. So in ClsComunicacion I keep a freshly inserted one marked EstadoFila "N". That way the invoice screen can clear its ids after a failed save, and a retry inserts it again instead of pointing at a row that was never kept. Tests should check three things. An invoice with a new line stores that line and links it by id. A pre-invoice's line keeps its id and gets no new row. A rolled-back save followed by a retry ends with valid, stored ids.